The result tests only cover the normal game over, where a continue panel is offered. A Training game over has no continue. There, the fever point should turn a block into an item, the bonus count should set that item off for score, and the result panel should open. Nothing checks this path. The existing coin-continue test also stops being dependable once the refilled board chains into an item whose tips wait for taps. Both game-over paths need tests that hold up.

The coin-continue test fills the board and clicks CoinContinueButton. It runs four seconds and then asserts the coin count, the Start state and the hidden continue panel. Once items appear on the board properly, the refill's chains can make a first item. Its tutorial tips then open a message box that holds the board until it is tapped. So I tap BlockManager/TouchControl while TutorialMessageBox.IsLaunchMessagebox() is true, running a second after each tap. The loop is capped at five taps so a tip that never closes cannot hang the test. I use a loop rather than a fixed number of clicks because how many tips appear depends on the chains.

For Training I boot fresh, mark the tutorial as done and click IntroScript/TrainingButton. I set fever through FeverControl by dispatching FeverModeChangedEvent as true, then fill the board and spawn. The score should be 0 at that point. After running fifteen seconds, the test should pin three things: the score is above zero, the continue panel stays hidden and the result panel is showing. That covers the fever item being made and set off for score before the results open. For this to work, the block prefab's SpecialBlock overlay needs its rubber-effect script wired to the Block's effect. The coin and jelly counters need numeric label text for their tweens, and key presses now have to rely on the engine to end the frame. All of these changes sit in Program, which I am adjusting alongside this.